When the CDN index text has no "base", "background" or "optional" section, ParseCDNIndexInfo leaves the matching resource list null. Code that reads these lists later can then fail. A missing section should produce an empty list so callers can always iterate safely.

ParseCDNIndexInfo first clears CDNUpdateResInfo, CDNInGameResInfo and CDNLangResInfo. It then builds listDict from the index text and assigns each field from it with TryGetValue. The existing comment already says the catch: when a key is absent, TryGetValue sets the out parameter to null. So the earlier Clear does nothing useful, and an index with no "optional" part, for example, leaves CDNLangResInfo null. Any later loop or Count call on that field then throws.

I'll check the bool that TryGetValue returns and assign a fresh List<TMCDNResInfo> when a key is missing. I could add null checks at every caller, but I'd probably miss some, and fixing the fields at the source keeps one invariant: never null. I also need to update the comment to say a missing part now gives an empty list. A test should parse an index that lacks each section in turn and assert the matching field is non-null and empty, while sections that are present still fill their lists.